The bond-investing list screen reaches device storage (the cart codes, the offline market, the offline bond lists and the last quote time) through an unclearly named member. It marks each bond's button with selection values that the redeem screen and the other cart screens no longer share. The two flows should use the same storage access and the same selected/unselected button states, so that a bond in the cart looks the same in both and the code stays consistent. Cart and offline behaviour must not change.

Today this view model does all its persistence through `bry`. `SincronizaInformacoesCarrinho` reads the cart codes from it. Toggling a bond calls `bry.RemoverTituloCarrinhoInvestir` or `bry.AdicionarTituloCarrinhoInvestir`. After a successful fetch the market, the list for the given type and the quote timestamp are saved through it, and `BuscaDadosOffline` reads them back. The button state uses `EnumTipoBotao.Selecionado` and `EnumTipoBotao.Nao_Selecionado` in two places: the cart sync and the loop that resets every bond to unselected. The file also imports `PelviRen.ViewModel`.

The need is alignment, not a logic bug. The redeem view models are moving to a `DadosSettings` accessor in place of `bry` and `dadosSettings`, and to `EnumTipoBotao.SELECIONADO` / `EnumTipoBotao.PRIMARIO` in place of `REMOVER_CARRINHO` / `COMPRA_VENDA_PADRAO`. The investing cart view model is making the same storage switch. If this screen keeps the old member and enum names, it either fails to build or drifts visually from the rest. So I replace every `bry.` call with `DadosSettings.` and map selected to `SELECIONADO` and unselected to `PRIMARIO`. I drop the `PelviRen.ViewModel` import, since nothing left in the file probably needs it. That is worth confirming when it compiles.

I could keep `bry` as a local alias or add a shim on the old enum values. That would leave two names for one thing, which is exactly the inconsistency this work removes, so a straight rename is cleaner. The method names on the storage object stay identical: `ObtemTitulosCarrinhoInvestir`, `SalvarListaTitulosOffline` with market `1`, `ObterMercadoOffline` and the rest. The arguments stay the same too, so the stored data format does not change and existing offline caches should still load.

Some behaviour has to survive exactly. Codes are still compared as strings via `Codigo.ToString()`. Deselecting still clears the session value and `ValorOperacaoInformadoCarrinho`. The pruning pass still drops stored codes that have no match in `ListaTitulosInvestirDisponiveis`. The count is still re-read after pruning, so `QuantidadeItensCarrinho` reflects the removals. Offline, a missing market still returns before any bonds are shown, even if bond lists were saved. The reset loop still sets `Selecionado` to false before the sync assigns the real state. The one visible question is whether `PRIMARIO` renders the way `Nao_Selecionado` did for an unselected bond. I need to check that against the button template, because the redeem screen now uses the same value for "not in cart".

Outside this file, I need to check that the base view model actually exposes `DadosSettings` with these methods and that `EnumTipoBotao` defines `SELECIONADO` and `PRIMARIO`. I also need to look for any remaining `bry` references or old enum values in views, converters or other view models, including XAML triggers that might compare against the old value names.

A test should pin down several things. Toggling an unselected bond stores its code, and toggling it back removes the code along with its session amount. After a sync, bonds whose codes are in storage get `SELECIONADO` and the others get `PRIMARIO`. A stored code absent from the available list is removed and excluded from the count. Saving after a fetch and then loading offline with market 1 and the same type returns the same bonds. With no saved market, the offline path leaves the list empty.